When one subscriber throws while handling a channel event, the exception is swallowed, but delivery of that event stops there. Subscribers later in the channel list or the general list never hear about it. I want one failing subscriber to leave the others unaffected, so that every live subscriber still receives the event.

Right now the whole delivery routine is wrapped in one try with a catch of System.Exception at the outer level. The event is delivered first to the subscribers of the channel and then to the arSubItems list. In both places it calls ChannelNotification on each WeakReference target that is not null. A throw from any of those calls jumps straight to the outer catch. That swallows the exception, but it also leaves both foreach loops, so the remaining subscribers are skipped. The comment above the try says this outright.

The fix is a small try/catch around each individual ChannelNotification call. A failure is then contained to that one subscriber and the loop goes on. I keep the outer catch, because it still guards the channel lookup and the list iteration itself. I also update the comment to describe the new behaviour. Entries whose target has been collected are still skipped as before. A test should register three subscribers, make the middle one throw, and check that the first and third still get the event. It should also check that subscribers in the second list still get it when a subscriber in the channel list throws.